When the firmware upgrade test loop cannot open the serial port, it spins at once with no pause and keeps background communication blocked the whole time. That burns CPU and starves other traffic. Separately, if the upgrade tool's process fails to start, the exception escapes and the upgrade state is left stuck. Both failures should back off or report an error cleanly.

Today the loop under isFWUpgradeTestingInProgress calls blockBackroundCommunication at the top of each pass. It then tries to open the port only when modbus.SerialPort.IsOpen is false. When the open fails there is no else branch, so the loop comes straight back around: it blocks again, tries again, and never sleeps. Background communication is never let go. The success path already ends with activeSleep(3000) as the gap between runs, and the comment on the open check describes this no-wait retry. I'll add an else branch that calls unblockBackroundCommunicationWithoutEnabling and then waits the same 3000 ms, and update the comment to match. I'm choosing the "without enabling" variant so the failed attempt doesn't turn background traffic on as if a test had run. It only stops holding it off, but I still need to check that this variant behaves that way.

In the upgrade launcher, process.Start can throw Win32Exception, for example when the executable is missing. The fix is to catch it, put ex.Message into fwUpgradeErrorText, clear isFwUpgrading, and return before the output-reading tasks start. Tests should check two things. First, a port that can never open yields passes spaced by the wait, not a tight loop. Second, a missing tool leaves isFwUpgrading false with the message set.